When a build-form model whose form or category identity is still null is refreshed from a core model that carries those identities, the conversion fails with a null reference instead of filling them in. Converting from the core model should populate the identities whether or not they already exist.

In the core-model conversion, after copying flags like IncludeMFPForm and IncludeDesktopForm, the code refreshes FormIdentity and CategoryIdentity in place by calling ConvertFromCoreModel on the existing objects, guarded only by a null check on the core side. If the SDK object was built without those identities, for example a freshly constructed form, this.FormIdentity or this.CategoryIdentity is null and the call throws. I want to keep the in-place refresh, since other code may hold references to the existing identity objects, and only create a new FormIdentity or Categories.CategoryIdentity when ours is missing. Always replacing them would break that sharing.

A null core identity should still leave the current values untouched, so the outer guards stay and the comment needs a small update. Tests should cover a model with null identities being converted from a populated core model, an existing identity instance keeping its reference after refresh, and a null core identity leaving values unchanged.